The Excel export of logged-in users fails when a user name cannot be used as a worksheet name. Today only colons are swapped out, so a name containing characters such as a backslash or slash, or a name longer than Excel allows, breaks the export. Every user should get a sheet with a name Excel accepts, and distinct users must never end up with the same sheet name.

ExportExcel creates an "All" sheet, then groups LoggedInUsers by the upper-cased UserName. For each group it adds a sheet named with the key, with ":" turned into "_". That covers domain-style names with colons, but not the other characters Excel rejects in sheet names: backslash, slash, question mark, asterisk and square brackets. A name like DOMAIN\USER is common, and any of these makes wb.Worksheets.Add throw. Excel also caps sheet names at 31 characters, and longer user names fail the same way.

I'll move the naming into a small static helper that takes the workbook and the raw key. It replaces each forbidden character with "_" and cuts the result to 31 characters. Both steps can make two different keys collide, for example "A\B" and "A/B", or two long names that share their first 31 characters. So the helper checks wb.Worksheets.Contains and, while a clash remains, appends "_1", "_2" and so on. The base name is shortened first so the name with its suffix still fits in 31 characters. This also keeps a user called "ALL" from clashing with the summary sheet, provided Contains compares names without regard to case, which I still need to check. The doc comment on ExportExcel should describe the new naming.

Tests should cover a backslash name, a name longer than 31 characters, two keys that collapse to the same sanitized name, and a key equal to "All".